The task-cleanup loop that removes scheduled tasks for each connection calls scheduler helpers whose names are unclear and say nothing about what they do. Maintainers want these calls readable, so the cleanup flow can be understood and safely changed, with behaviour unchanged.

For every connection, the loop first passes the path of EDCTaskRunner.exe from Application.StartupPath to one helper on ScheduleTaskSettings. It then passes "EDCSCHEDULEMGR.JobScheduler" and "EDCScheduleMgrLIB_1286" to a second helper. Finally, inside its own try, it calls ayan2(taskName), so a failure for one name is caught and that connection's folders are still deleted. None of the three names tells a reader which call sets things up and which one deletes. The comment even has to refer to "ayan2".

Both setup calls configure the scheduler, so I'll give them a single overloaded name, SetScheduleTaskSettings, distinguished by their one-string and two-string signatures. Inventing two separate names would not add meaning. The delete becomes DeleteScheduleTask, and the comment above the try gets the same wording. The methods in ScheduleTaskSettings itself need renaming too. Any other callers still need a look. I must also check that no existing one- or two-string overload clashes. The arguments and the try/catch stay as they are. A test should confirm that the loop passes the same values and still deletes folders when removing one task throws.